When a player turns off local notifications in the Option screen, the choice is saved, but during that same launch the game still schedules notifications when it pauses. The setting only takes effect after a restart. It should take effect immediately, because players expect it to.

Right now Option writes "NortificationDisable" to PlayerPrefs and saves it. ApplicatinEventsBridge, though, reads that preference into its static isDisable only once, in Start. Both comments say this plainly: the value changes only on the next Start. So after the toggle, the bridge keeps the old value for the rest of the launch, and on pause it probably still goes on to schedule notifications. I could have the bridge re-read PlayerPrefs on every pause. It is simpler to have Option also assign ApplicatinEventsBridge.isDisable when it saves, since isDisable is already static and is the one value the bridge acts on. Both comments then need rewording to describe the new behaviour.

The existing UI test already toggles the option and checks the prefs. Next I clear PluginCalls.Calls and send OnApplicationPause(true) to all objects in the same run. Then I assert that no plugin call contains "ScheduleNotification(". Because the check happens within one launch, it pins down the case where nothing restarts.